The save-time validation of warehouse documents checks each code (main and opposite warehouse, groups 1 to 8) by calling a CynevoCheckCodeS checker and comparing the result to zero. Every call is wrapped in an explicit integer cast before that comparison. Related files do the same with short and int casts. The casts add noise, hide that the checker's zero value is what "valid" means, and make the long condition lines harder to read and review. The comparisons should read plainly, and validation behaviour, the warning messages and the progress reporting must stay exactly as they are.

The method that checks a document before saving sets up the progress bar with a maximum of 15 and logs that it is checking the document. It then runs a series of code checks. It checks the main warehouse through CheckCodeAnbar on FK_tbl_IvAnbar. Then, only when the document type's FK_tbl_IvAnbarTypeGabegaei and FK_tbl_IvAnbarTypeTolid are both non-zero, it checks the opposite warehouse FK_tbl_IvAnbarMoghabel. After that it checks groups 1 to 8, and each group check runs only when both the type's GrohNControl and GrohN flags are set. Each check casts the checker's result to int and compares it with 0. Any non-zero result logs a warning such as "کد گروه 3 وارد شده معتبر نیست" and returns false. The comment above the first check already says it: the checkers return 0 for a valid code.

A comment at a similar call site in another file says CheckCodeAnbar returns an enum whose zero value means valid. The group checkers probably follow the same pattern. The (int) cast exists only so the comparison reads as integer-to-integer, but C# does not need it. The constant literal 0 converts implicitly to any enum type, so the enum result can be compared against 0 as it is. The cast is pure noise, and it hides that the comparison is against the enum's "valid" member.

I considered comparing against a named enum member instead of 0. That would make the intent clearer, but it means naming the member for each checker's return type. Those types may differ between CheckCodeAnbar, CheckCodeGroh1OrHesab, CheckCodeGroh5 and the others, and that needs a look before I rely on it. Dropping the cast and keeping 0 is the smallest change that reads cleanly and keeps every call site uniform. It also matches the comment that already describes the contract as "returns 0 for a valid code". The same cleanup belongs in the other places that cast before comparing. Those include the error-listing code that calls CheckCodeAnbar and CheckCodeAnbarType, the query builders that compare Num2AutoBySystem, Num3AutoBySystem and the JoinByOtherAnbar fields against (short)0, and the report query that casts ReportFasliTarafHesabCode to int before comparing it with 0 to 7.

Edge cases are about whether the compiler's meaning stays the same. Only the constant 0 gets the implicit enum conversion, and every comparison here is against 0, so this holds for the checker calls. If any checker actually returns an integral type and not an enum, comparing it directly with 0 still compiles and means the same. An enum whose underlying type is not int also compares correctly against 0 without the cast. The ReportFasliTarafHesabCode comparisons use 1 to 7, which would not compile against an enum without a cast. That value is probably numeric already, and the build will confirm it. For the short fields, comparing with int 0 promotes the short and gives the same result.

Nothing else in the flow should move. The guard conditions, the warning texts, the early returns and the SetCurrentValueProgressBar calls between checks all stay as they are. The order of checks also stays the same, so the first failing code still produces the same message.

A test should pin down that a document with all valid codes still passes, and that making each code invalid in turn still yields its specific warning and a false result. That includes the opposite warehouse when both Gabegaei and Tolid are non-zero, and a group check when both its Control and enable flags are set. It should also confirm that a group check is skipped when either flag is off. Building the solution is itself the main check that every comparison still compiles with the intended meaning.